The Gameover panel in the shared test setup has no Home, Restart, FreeStuff, Free or Share buttons. Only the GameOverTests fixture adds them. Other tests that reach the game-over screen, for example after a level restart, can therefore hit unassigned button references. Every test that builds the engine scene should get a fully wired Gameover panel.

Right now the shared EngineTest setup creates the "Gameover" child under MidgroundCanvas, keeps it inactive, and adds the Gameover component. It assigns loading, noConnection and proTip, but none of the buttons. GameOverTests fills in homeButton, restartButton, freeStuffButton, freeButton and shareButton in its own setup. The game-over screen is probably now reachable from more code paths, since SceneManager starts playing and calls Restart() once a bundle finishes loading. Any test besides GameOverTests that gets there would then run into null buttons.

I'll move the five Add<Button> calls into the shared setup, parented to gameover.transform, with the same names. I'll also drop them from GameOverTests so the buttons aren't created twice. Overlay, header and the popups stay in GameOverTests, because they seem specific to those tests. A test should confirm that each of the five button fields on the shared panel is non-null and that GameOverTests still passes with the buttons coming from the base setup.